In the payment application's fee settlement, two things go wrong. When a line's bill currency is missing (null, not just empty), it is not routed through the no-currency path for amount and document amount. Also, after fee detail rows are deleted, the fee's ORDERAMOUNT is recomputed from the wrong amount column. Both should give correct settled totals, with ORDERAMOUNT summed in original currency.

When writing ch_fee_do rows, the code compares billcurr to "" to decide whether to bind @AMOUNT to body.StlAmount and @DOAMOUNT to 0. If billcurr comes back null, probably from a DB NULL or an unset field, that check fails and the row falls into whatever branch handles a real currency. So I extend the condition to treat null and "" alike. I could use string.IsNullOrEmpty, but an explicit null check keeps the existing style and behaves the same. I leave whitespace-only values alone, since I don't know whether they occur.

In the delete path, cmdInit resets ch_fee.ORDERAMOUNT to the sum of ch_fee_do.Amount for categories 4 and 8. ORDERAMOUNT should hold the original-currency total, so the sum should use ORIGAMOUNT. The isnull(...,0) fallback and the category filter stay as they are. I should probably check whether other places that recompute ORDERAMOUNT use the same column. Tests should cover a null billcurr taking the empty-currency binding, and ORDERAMOUNT after a delete equalling the remaining ORIGAMOUNT sum, or 0 when no rows remain.